Several skill targeting checks compare Stats.TargetType and Stats.LaneFilterType against a bare literal 0 to mean "accept any target" or "accept any lane". Hero immunity checks compare CurrentImmunity against 0 in the same way. This hides the intent and ties the logic to the enums' numeric layout. The checks should compare against the named "any" and "none" enum values, with targeting and immunity behaviour unchanged.

In this skill's target loop, each hero in Match.ActiveHeroes gets two tests. canTargetType passes when Stats.TargetType == 0, or when the target matches Self, Ally, team or Enemy. canLaneTarget passes when the target has NoLaneCheck, or LaneFilterType == 0, or the Same or Different lane condition holds. The 0 only works because BattleTargetFilter and BattleTargetLaneFilter probably define their "all" member as zero. A comment in a sibling class even has to explain that "a TargetType of 0 accepts every hero". Comparing against BattleTargetFilter.All and BattleTargetLaneFilter.All states that meaning directly. It also stays correct if the enum members are ever renumbered.

I'm not reworking the long boolean chains into a shared helper. The variants really do differ: one Ally check does not exclude the owner, and one comment says the base class makes an exception for targets outside the regular lanes. Merging them would risk changing behaviour. So the same literal swap goes into the other two skill classes and into both hero hit handlers, where CurrentImmunity != 0 becomes a comparison with BattleAttackType.None. I still need to confirm that All and None are really defined as zero in each enum. Tests should show that an All target or lane filter still accepts every hero. They should also show that an immunity mask only blocks an attack whose type bits are fully covered.